Several test classes each carry their own private copy of the same logic: walk up from the test assembly's folder until a directory holds src/Web.config, then build a path under src/App_Data, whether to collect the outgoing mail files, read the SMS log, or find the saved bill PDFs. The database helper repeats the same walk to read the connection string. This duplication makes the tests harder to maintain and lets the copies drift apart. Wanted: one shared way for every test to reach App_Data and the SMS log, with the assertions' behaviour unchanged.

Right now this test class has a private AppData(folder) that starts at the directory of the ServiceBillTests assembly, climbs parents while src/Web.config is missing, and returns src/App_Data/folder. MailsSince uses it for the Mail folder's .eml files. One test reads Sms/sms.log through it, and another globs Documents/Bills for the saved PDF. PanelTests has the same method keyed on its own type. SettlementTests has a SmsLog() that does the same climb inline. Db.ConnectionString walks up a third way, the only copy that checks dir != null. Each copy computes the same checkout root, so the obvious fix is to compute it once.

Db is already the shared static helper every test reaches for, and it already needs the root for Web.config. So I'll give it a public Root found once in a static field, an AppData(file) that combines Root with src/App_Data, and a SmsLog() that reads Sms/sms.log. Then every class calls Db.AppData and Db.SmsLog. I'll make ConnectionString use Root too, so there is a single root lookup. A base test class is the other option, but that would change every class's declaration, and these helpers aren't tied to a test instance. A static field also means the walk happens only once. The recursive lookup fails with a null Parent if no ancestor has src/Web.config, the same failure the old loops had, so a broken checkout still fails loudly. Passing "Sms/sms.log" as one argument to Path.Combine should resolve fine on Windows.

In this file the private AppData goes away. MailsSince, the SMS assertion and the Bills PDF lookup switch to Db.AppData and Db.SmsLog. The System.IO import stays because File and Directory are still used here. SettlementTests loses its SmsLog and its System.IO using. The behaviour to pin down is that the existing assertions still pass: mails are found by timestamp, the SMS text is present, and exactly one saved PDF matches the refNo. No new test is needed.